The database-connection export settings form in the company configuration area no longer builds. Its calls to the encryption service use a decrypt method name that the service no longer offers. The form must compile again and behave as before: a stored password should still appear readable in the password box after a load or reload, and the connection check should still use the readable password. Other screens are being aligned with the same updated shared library.

The form reads the encrypted password from DS_SENHA into txtSenha. It then calls `_criptografiaServico.DescriptografarTexto` to show it as plain text. This happens in both branches of the reload routine, which returns True or False, and again at the end of the load sub. Each time the call is skipped when the box is blank. `ValidarConexaoBanco` also decrypts txtSenha.Text on the fly and passes the result to `GerenciadorFirebirdPostgreSql.DefinirConexao`. The cause is an API change in the crypto service: `DescriptografarTexto` is gone, and the decrypt operation is now exposed as `Decifra`. Other forms are being fixed the same way for related moves, such as MaterialUnidade now living under Estoque.Cadastros and a few renamed properties.

The smallest correct fix is to point all four call sites at `Decifra` and change nothing else. I am not adding a local wrapper or an extension method that keeps the old name. That would hide the rename and leave two names for one operation. I also keep the existing ordering rule from the comment: decryption has to run after the reload refills txtSenha, not before. I keep the blank-text guards too, so the three guarded calls never pass an empty password to the service.

I should search the project for any remaining `DescriptografarTexto` or similar old names on the crypto service, and probably also check the encrypt side for a matching rename. A test should open a record with a stored password and check that the box shows plain text after both a load and a reload. It should also run the connection check against a reachable database with a saved password.